Row validation only reports "کد پستی اشتباه است" (postal code is wrong) when both the E_PostCode and G_PostCode values are invalid. A row where only one party has a bad postal code passes silently. Either invalid code should flag the row, so bad data is caught before it goes out.

Right now the check in CheckRow negates FullMethod.CheckPostCode for E_PostCode and for G_PostCode and joins the two with &&. The error is appended only when both postal codes fail. One good code is enough to hide a bad one, which is backwards for a per-row validation. The fix is to join the two negated checks with || so that either failure adds the message. I keep the single combined message rather than splitting it per field. That matches the existing text and the sibling validators, which combine the F_, BimeGar/BimeGozar and S_/K_ checks the same way.

Edge cases: whatever CheckPostCode does with an empty value now matters more, because an empty G_PostCode alone would now raise the error. That deserves a look. Tests should pin down three cases: one invalid code flags the row, both invalid codes flag it once, and both valid codes pass.